The animated title (a white panel with a beating heart) does not show behind the main menu today. It should sit behind the menu with the heart visibly pulsing. It must also disappear entirely as soon as a stage loads, and come back when the player returns to the main menu. Otherwise the menu looks bare, and any leftover title pieces would clutter gameplay.

Today the game screen's stage-switching code tears down the tutorial overlay and, when the new mode is GameMode.None, removes any trialCutEvent and pauses the BGM. Nothing creates the title screen, and nothing drives its per-frame Update, which moves its layer camera. The title screen places a tile called white in the object layer's TileLayer and owns a separate scene layer for the heart. It is not itself a layer, so the scene manager cannot remove it the way it removes tutorialScreen. I will give GameScreen a titleScreen field. It is created in the GameMode.None branch and updated each frame just before sceneManager.Update. In the teardown block it is disposed and nulled, next to the tutorial cleanup. TitleScreen needs a Dispose that removes the white tile and calls RemoveAndDisposeLayer on the heart.

Returning to the menu builds a fresh instance. The null check keeps a second stage change from disposing twice. The test should find the "Heart" layer and read the white panel through reflection. It should check that both are in the scene, and that the first limb's scale changes within 60 frames, which shows the heart is animating. Then it calls StartStage("Intro"), runs two frames, and asserts that neither piece remains. In a finally block it goes back to the main menu, and after that block it confirms that a Heart layer exists again.